The user autocomplete only offers the signed-in owner's direct users, so an admin typing a name cannot find a client that sits under one of their resellers. It should offer every user below the owner, at any depth, whose name matches the term.

Right now GetAllUsers filters Children(Me) by a case-insensitive substring match on UserName. That gives only the first level under the owner. A client owned by a reseller, who is in turn owned by the admin, never shows up. The fix is to list all users from BackendStore and keep those for which IsBelow(u.UserId) holds, while keeping the same term filter and the same { id, label, value } shape. I prefer IsBelow over walking Children recursively myself because it probably already encodes the hierarchy check used elsewhere. I'll also update the summary comment.

The test should pin both sides. As the default owner, "cli" must return both client1 and client2. Signed in as user 2, a reseller, it must return client1 and not client2. That proves the scope still stops at the owner's own subtree, and that the lookup works from a mid-level account too.